When the player tries to buy something in the shop that costs more gems than they have, the shortfall prompt shows the raw template "(이)가" instead of a proper Korean particle. It should read "보석이 부족합니다. 구매하시겠습니까?". Confirming it should open the shop on the gem offers, so the player can top up straight away.

Today GetAlertText fills the template "{0}(이)가 부족합니다. 구매하시겠습니까?" with the localized PurchaseMethod name and returns it as is. The "(이)가" marker is never resolved, so the player sees a literal "보석(이)가". I plan to run the formatted string through Korean.ReplaceJosa, which should choose 이 or 가 from the final syllable of the inserted name. That keeps one shared template for every purchase method. The other option is a separate alert string per method in the localization data, which would repeat the same sentence for each currency and break again whenever a method is added. Whether ReplaceJosa handles the "(이)가" form correctly, including names that end in a vowel, still needs a look.

The shop test should cover the whole flow, not just the string. After the skin purchase the player has 200 gems left. The test opens the item tab, picks the AR001 membership, which costs 300 gems, and presses purchase. It then asserts the exact message text and presses OK. Next it checks that the BTN_IAP tab is shown as selected and presses the GMIP001 gem item, which proves the shop actually landed on the gem offers. I still need to check whether the OK path already switches to that tab or needs wiring elsewhere.